When a BSE equity scrip has a previous close of zero, for example a new listing or a feed record with no prior close, the computed percentage change becomes a meaningless number instead of something sensible. It should be reported as zero in that case, so the UI and downstream consumers never see a garbage percent change.

The percentage change is computed in hundredths of a percent from m_nCloseRate and m_nPreviousCloseRate. Both are cast to double before the division, so a zero previous close does not throw. Instead it produces positive or negative infinity, or NaN when close is also zero, and that value is then cast to int. In C# that conversion does not give a meaningful number, and the result lands in m_nPercentageChange as if it were a real percent. The existing comment even documents this outcome, so the behaviour is known but unwanted.

The simplest fix is to check m_nPreviousCloseRate against zero before dividing and store 0 in that case. Catching the problem after the cast is not workable, because the cast has already produced a bogus value, and an exception-based guard does not apply since double division never throws. The net change calculation above has no division, so it stays as it is. I will also rewrite the comment so it describes the zero case. A test should cover a previous close of zero, with the close at zero and nonzero, and expect 0. It should also check the 10500 against 10000 case still gives 500, and that a negative move gives a negative value.